The branch that handles an assignment with no job to reuse creates pointless local aliases for `assignment` and its `jobStatus` before building the `JobEdit`. This makes a short block harder to read. It should read directly from `assignment` and keep behaviour exactly the same.

When `jobToReuse` is null, the current code copies `assignment` into a local `assign` and pulls `assign.jobStatus` into `jobDescr`. Only then does it construct a `JobEdit` with `DateTime.Now` and copy `isTypingJob` and `isSTAT` across. Neither alias is used for anything else in the block, so they only add names for the reader to track. I will pass `assignment.jobStatus` straight into the constructor and read the two flags from `assignment`.

I keep everything else as it is. That covers the order of construction, the flag assignments, the `discardCachedResources()` call and the `addTransfer` with normal priority. I considered moving the flags into an object initializer, but that would change the look of more than this cleanup needs. Because `assign` was a plain reference copy, reading `assignment` directly gives the same values, so behaviour does not change. A test should check that a fresh download job still carries the assignment's status, typing flag and STAT flag.